The Libra (Tiancheng) trial of the Saint homes cannot be played. The scale is not built into the scene, its things and buttons are not set up, and nothing happens when the player puts things on the pans. The puzzle should work like this: when the player puts the right thing on the right pan first, the AI friend asks for the thing that belongs there, and the left button appears. When both things end on their proper pans, the Libra home counts as passed. Until then the twelve-sign dial can never be completed.

The trials setup in Main builds the Saint door with its stones and the star-sign dial with its twelve sign entities, but it does nothing for SaintTianchengTask. Its BeShow calls the base method and stops there, and it never calls CheckShowThing. TianchengAutoBanlance only resets topTran's rotation. So the scale has no scene object, no hooked-up buttons, and no outcome. I also want a GlobalDialog on the canvas, kept in GlobalManager.GlobaliDialog, next to the AiFriend panel.

In AddSaintTrials I add a "saintTiancheng" object with a trigger BoxCollider. Then I give each of the task's objects a MachineThing and hide it: secondWord, firstThing, secondThing and buttonRight. secondWord also gets a kinematic Rigidbody so it can be found without falling. buttonLeft is hidden but gets no MachineThing. The two buttons go through AddButton to TianchengPutLeft and TianchengPutRight. Putting this wiring here keeps all the Saint objects in one method, instead of having the task build its own children. In the task itself, BeShow now calls CheckShowThing. The balance coroutine decides the result. If firstThing is not parented under leftPan, it sets rightComeThing, shows buttonLeft and has the AI friend speak the SaintTianchengNeedRightThing text. Otherwise, if secondThing sits under rightPan, it stores the Tiancheng key plus showEnd as 1 in PlayerPrefs.

The tests should pin down two things. First, clicking the right button and then the left button gives the prompt text first and then Tiancheng1 set to 1. Second, walking away after only the right click hides buttonLeft again and leaves Tiancheng1 at 0. That hiding probably depends on CheckShowThing or leave handling that still needs a look. The tests find the object as "saint_tiancheng" while I name it "saintTiancheng", so I need to check how Add names objects.